The social popup mishandles the user info panel in two ways. When the friend, block or guild list refreshes while a user's panel is open, the panel's buttons keep acting on a list row that no longer exists. This can raise errors or target the wrong line. If that user has dropped out of the list, the panel stays open anyway.

Separately, clicking an offline friend after viewing an online one shows the offline friend's name and level next to the previous user's equipment, stats and equip score.

The panel should keep following the same user across a refresh and close if that user is gone. An offline user should show only the list's name and level, with gear and stats empty and the equip score at 0.

`SetListObjects` tears down every row in `m_SocialListObjects` and builds fresh ones from the current tab's list. `m_CurrentClickUser` holds the row the user clicked, and the user info panel's buttons act on that row. Refreshes arrive from the server at any time, for example `S2CFriendMemberInfo` after a deletion or `S2CGuildMemberInfo` after a rank change. After one, the clicked row is a destroyed object from the old list, so delete, banish and rank buttons work against stale data. Nothing re-links the panel to the new row, and nothing closes it when the user has disappeared.

My fix is to remember, before teardown, whether anything was clicked and which `ASocial` it was. I only keep that entry when the clicked row's `m_SocialListType` matches `m_CurrentSocialPopupType`, so a click from another tab never carries over. While rebuilding, I compare each new entry's `UUID.GetJHash()` with the remembered one. On a match, that new row becomes `m_CurrentClickUser` and gets its highlight back through `ListClickOnOff(true)`. I match by UUID hash rather than by object or name, because the refreshed entries are new objects and names are not identities.

If something was clicked and no new row matches, I call `UserInfoFuncOnOff(false)`. That check relies on `m_CurrentClickUser` being null by the end of the rebuild. I still need to confirm that the teardown part of the method resets it. If it does not, the field would still point at the old row and the panel would never close.

`UnconnectUserInfo` currently replaces `m_AUserConstr` with a fresh constructor holding the name and level. It then calls `SetASocialInfoData`, which probably refreshes only the text fields. The equipment slots, stat lines and `m_EquipScore` keep whatever the previous user left there. I will build a local `AUserConstructor` holding the UUID, name, level and, on the guild tab, the guild name as title. I pass it through the full `SetUserInfoData` path with an empty costume list, so every section redraws from empty data. Then I set the score label to "0" directly, guarded against a null label, since an empty user may not produce a score on its own. Setting the UUID matters so later lookups keyed on the shown user still resolve to the right person.

Tests should cover four cases. A friend list refresh that still contains the clicked friend must let the delete button send the right UUID. A refresh without that friend must close the panel with no errors in the output. A guild member refresh after a promotion must keep the panel on that member, and banish must still work. Finally, clicking an offline friend after an online one with a "+3" weapon must show only the list's name and "레벨 : 9", no "+3" and no class line, and an equip score of "0".